Every Serialize and Deserialize override in the network message classes keeps the stream's starting offset in a local called `sCount`. The name is misleading. The value is a position, not a count, and the method returns how many bytes it wrote or read by subtracting that value from the current position. Anyone reading or hand-writing a new message can be misled about what the value holds. I want the local renamed to something that says it is the starting position. The rename should be applied the same way across the friend, map, fashion and role message files. Wire format, return values and behaviour must not change.

Each override in these message classes has the same shape. It reads `writer.BaseStream.Position` or `reader.BaseStream.Position` into a long named `sCount`. It then calls the `MessageSerializer` Write_ or Read_ helpers field by field, and returns `(int)(Position - sCount)` as the byte length it handled. In the friend file this shape repeats in the serialize/deserialize pairs for the friend entries. It also appears in the Deserialize-only list messages that call `ReadList_FriendInfo`, `ReadList_TempInfo` and `ReadList_BlackOrNearbyinfo`, and in the small request whose Serialize writes `m_m_in`. The map, fashion and role files follow the same shape.

The problem is only the name. `sCount` reads like a running count or size. In fact it is a fixed snapshot of the stream offset taken before anything is written or read. The real count is the difference computed at the end. When I change field order or add a field, the name makes me stop and check what it is. I want `startPosition` instead, because it states exactly what the variable holds and makes the return expression read naturally as the bytes consumed since the start.

I could pull the bookkeeping into a base-class helper or a wrapper that measures the delta around a callback. That would change the structure of every override for no functional gain. It would also make these classes differ from however the rest of the message layer is written, which I would need to check first. A plain local rename stays mechanical and easy to review, and it keeps each method readable on its own. I'm keeping the rename to that one local. Odd field names like `m_m_in` are unclear to me, but they are a separate matter and I'm leaving them alone.

There are edge cases, but they are small. One role-file Serialize writes nothing and simply returns the position delta, which is zero. After the rename it should still compute the same thing. In every method the local is declared before the first read or write and used once at the return, so nothing in between depends on it. I need to rename both the declaration and the use together in each method, or the build breaks. A missed use would show up as a compile error rather than a silent change, which makes the edit low-risk. I also need to check that no method already has a local or field called `startPosition` that would clash.

What else has to change: the same local appears throughout the sibling message files for map, fashion and role messages, and I want those renamed in the same pass so the convention is uniform. The message classes are probably generated or copied from a template. If there is a generator or template in the project that emits `sCount`, it still needs a look. Otherwise the next regeneration would bring the old name back. I'll search the whole project for `sCount` before I finish.

Tests don't need new behaviour to pin down, since nothing observable changes. Round-trip tests are still worth running: serialize each message into a memory stream, deserialize it back, and check the fields match. Those tests should also assert that the integer Serialize returns equals the number of bytes written, and that Deserialize returns the same count after consuming them. That confirms the rename left the length reporting intact, including for the variable-length string and list fields.